The device podcast operation code is hard to read and maintain. It casts values that already have the right type. It calls ToString on podcast image URLs that are already strings. It compares episode classes against hand-typed "Audio" and "Video" literals instead of the shared podcast class definitions that sibling code uses. Its local names (strTemp, info2, vm, p_podcast) say nothing about what they hold. I want this file tidied to match the cleanup going on in the neighbouring device-op classes, so that future fixes are easier, with no change in what users see.

Today PlayEpisodes takes a List<ItemPodcast> and still writes episodes[0] as ItemPodcast. That cast can never do anything, because the element type is already ItemPodcast. Further down, GetPlaylistProvider's result is cast to DevicePodcastPlayList before it is assigned to lp. I believe that method already returns that type, so the cast is noise. I still need to confirm the declared return type before I drop it, because if it returns a base type the code won't compile without the cast. The image URL check calls podcast.ImageURL.ToString() twice and then assigns a string back into ImageURL, so ImageURL is a string and ToString only adds clutter.

The part I care most about is the episode class check. In both the direct-file branch and the fallback branch that searches the folder for files with the same base name, the code tests episode.PodcastClass.Equals("Audio") and Equals("Video"). Elsewhere in the same namespace, CreateMetadata already compares its podcast class string against Evvinor.Plugin.DevicePodcast.Model.PodcastClass.Audio. The literals here duplicate that knowledge. If the model's values ever change, this file would quietly stop finding metadata. I'll switch all four comparisons to PodcastClass.Audio and PodcastClass.Video. Before doing so I need to check that those members really hold "Audio" and "Video" exactly, including case. Equals on strings is ordinal and case-sensitive, so any mismatch would change which branch runs and leave metadata null.

The renames are only for readability. strTemp becomes strBaseName, because it holds the file path with the extension removed and then reduced to its name part. That base name feeds the GetFiles pattern of base name plus ".*". info2 becomes foundFile, vm becomes videoMeta, and p_podcast becomes parentPodcast, since it is deleteItem.Parent. Each of these is local to a method or loop body, so renaming can't collide with anything outside. I just need every use inside the scope renamed consistently. The first-match-then-break behaviour in the folder search stays the same. So does the codec-missing check that follows when metadata is null.

I'm not restructuring this into a shared helper, even though the audio/video metadata lookup is now repeated in two branches. Pulling it out would be a real refactor with its own risk. This pass should stay mechanical so it can be reviewed line by line. The sibling device-op classes are getting the same treatment: the same ImageURL ToString removal, clearer directory loop names, CreateMetadata's parameter renamed from p to podcastClass, and the misspelled MetadataeCallback fixed. Keeping this file in step with them gives the three implementations a consistent style.

Edge cases are mostly about not changing behaviour. ImageURL being null would throw both before and after, because Contains and ToString both dereference it, so nothing new breaks there. An empty episodes list would still fail on episodes[0]; I'm leaving that alone here. The relative-image branch still only prefixes the XML file's parent folder when neither "http://" nor "https://" appears in the URL.

For testing, the thing to pin down is that local audio and video episodes still get metadata attached. That should hold both when the exact media file exists and when only a same-named file with another extension does. A test that loads a podcast XML with one audio and one video episode should confirm that Metadata is non-null and has the right type for each. It should also check that a relative ImageURL is resolved against the XML's folder while an http URL is left untouched. Playing an episode should still set the playlist provider's CurrentIndex to that episode.